The ISP device wrappers in FWUpdaterDll.Device, including the Nuvoton NT68500 I2C class, are hard to read because of misleading names and typos. The field that holds the result of each GetProcAddress lookup is called hwnd, as if it were a window handle. The scaler erase delegate is spelled "scalerEease". The flash struct has "BE32K_TineOut". The public file-check method is "CheckFileCorrent". Please correct these names in every device class that has them, with no change to behaviour or to how the native DLLs are called. Callers should use the corrected public method name.

In this class the Init path loads PELRAVELMysticDll and MSIISPDll.dll, or a variant. It then calls GetProcAddress for each export (_Initial, _Release, _GetICNumber, _EnableISP, _DisableISP, _EEPROM_WP, _ScalerErase, _ScalerProgram, _SetInterface, _GetScalerFileFWVersion, _GetHWVersion). Each result goes into the instance field hwnd, and that pointer becomes a delegate through Marshal.GetDelegateForFunctionPointer. The field never holds a window handle. It is a function pointer that is reused for every lookup. The name is more confusing because the _DisableISP delegate really does take a ref IntPtr hWnd parameter. A reader could easily think the field and that parameter are related.

I want to rename the field to procAddress, which says what it stores. I also want to fix the clear typos in the same pass: scalerEease becomes scalerErase, BE32K_TineOut becomes BE32K_TimeOut to match its sibling BE64K_TimeOut, and CheckFileCorrent becomes CheckFileCorrect. I considered giving each export its own local variable instead of a shared field. That would change structure, not just names. The final check after the load block, hModule == 0 || hModuleI2C == 0 || procAddress == IntPtr.Zero, reads the field, so making it local would change what that check sees. A straight rename keeps the control flow exactly as it is now.

The struct rename needs care because Flash_Def is passed by ref to native code. Marshalling uses field order, types and the MarshalAs attributes, not field names. So renaming BE32K_TineOut to BE32K_TimeOut leaves the layout and Marshal.SizeOf unchanged, as long as I only touch the identifier and keep its position and type. I still need to search for any code that reads this field by name, such as logging or reflection. Such code would probably stop compiling, or would silently miss the field if it used strings.

CheckFileCorrent is public. Renaming it is a breaking change for every caller. I need to find and update all uses across the project and any consumers of FWUpdaterDll. Since this is an internal class, the reach is probably limited to this assembly, but I should confirm that. I will not add an obsolete alias under the old name, because the request is to correct the name, not to carry both.

The same struct, field and delegate names are duplicated in the other device classes. The MediaTek class, a class under Device.Chip, and another wrapper in FWUpdaterDll.Device all have their own hwnd field, BE32K_TineOut and, in some, scalerEease. They need the same renames so the codebase stays consistent. I will check each one for every occurrence, including the I2C-only branches that look up _Initial and _GetHWVersion from the Mystic DLL. The ScalerErase wrapper method must call the renamed delegate. Its log text, "Scaler erase:", stays as it is.

Nothing here should change at runtime, so the most important check is that the solution compiles cleanly with no remaining references to the old names. A useful test would assert that Marshal.SizeOf of each Flash_Def and the field offsets are the same after the rename, so the native contract stays fixed. A second test would call CheckFileCorrect through its public name. Finally, running Init against the real DLLs should still return the same result, since every export lookup and null check keeps its order.